In the item-dimensions kartella report, when the period starts after a dimension's movements and dimensions without transactions are included, the transfer line shows the carried-over balance. The grand totals ignore it. They should account for those before-period amounts so the report reconciles.

When each dimension's kartella is printed, the code copies kartella.PriorTotals into totals and prints the transfer line through printTransfer. It then walks the entries, and presumably only they feed grandTotals. A dimension whose only movements fall before DateFrom still gets a correct "Απο μεταφορά" line. Its prior amounts never reach grandTotals, so "Γενικά Σύνολα" misses them. The fix is to call grandTotals.UpdateBeforePeriod(totals) right after printTransfer, at the point where the carried-over figures exist. Folding them into the entry loop would not work, because a dimension with no entries in the period never enters that loop.

I still need to check that UpdateBeforePeriod keeps the before-period amounts apart from the period columns, so nothing is counted twice. The test reuses the existing April data with DateFrom set to 2024-04-03 and DimensionsWithoutTxns on. It should assert that the transfer line reads 0 4 -4, and that both grand-total rows carry the expected before-period figures, 4 and 10.